ExecuteActionThread and ConnectorThread each carry their own copy of the same background queue loop. That loop takes queued actions, runs them, swallows failures, logs exceptions and calls each completion callback. Because the two copies differ only in which owner's DoAction they call, any fix or behaviour change to the queueing has to be made twice and can drift apart. The loop should exist once, shared by both threads, with each thread's visible behaviour unchanged.

Today ExecuteActionThread derives from BaseThread and keeps two synchronized queues, one for action strings and one for NotifyCompletion callbacks. SetAction enqueues into both and wakes the thread. realThreadProc loops until wakeupWait returns true, draining while the callback queue is non-empty. For each item it calls mExecuteAction.DoAction. A throw there becomes false, and the notifier is invoked if it isn't null. Any other exception is logged through DebugLogger.SLogError. ConnectorThread has the same structure, but its only difference is that it calls mConnector.DoAction.

I'll turn the ConnectorThread body into a general ActionQueueThread that takes a thread name and a Func<string, bool> to call instead of a specific owner type. I'll keep ConnectorThread in the same file as a thin subclass that passes "ConnectorThread" and iConnector.DoAction. ExecuteActionThread becomes the same kind of subclass, passing "ExecuteActionThread" and iExecuteAction.DoAction. A shared interface for the owners' DoAction would also work, but a delegate asks nothing of ExecuteAction or Connector and needs no changes to them. The usings for Collections, VeltaLio and taltaFen are no longer needed in this file.

Callers probably still call SetAction on ExecuteActionThread, so it must stay public on the base class with the same signature. The thread names must not change either, since they may show up in logs. One behaviour difference is that the method group binds to the owner when the thread is constructed, so a null owner now throws in the constructor instead of later inside the loop. A test should queue several actions and check that each callback gets its own result in order, that a throwing action reports false, and that a null notifier is skipped.